The text loader control and several other classes still type their application reference as the unclear `iz` type. Now that the main application class is being assembled, they need to refer to it by its real name. That lets these classes compile against it and reach its session and progress-window members.

Right now TextLoaderControl keeps a private `application` field of type `iz`. It exposes it through GetApplication, SetApplication and AssignApplication, and AssignApplication just forwards to SetApplication. ReportItem and PluginRunner take and store the same `iz` type. The main application is becoming a partial MainApplication class, which carries CreateSession, the session properties and the ShowProgressWindow family. Callers should therefore hold that type directly. A wrapper or an interface over `iz` would only keep the unclear name alive.

In this control I change the type in four places: the field, GetApplication, SetApplication and AssignApplication. Method names and behaviour stay as they are. Constructor parameters and properties elsewhere need the same swap, so that assignment between classes still type-checks. I should search for any code that still constructs or casts to `iz` and probably update it too. A compile check is the main test. Beyond that, a test can pin down that GetApplication returns the very instance passed to AssignApplication.